In the alarm grid, key presses that the grid intercepts and re-raises as KeyDown/KeyUp lose their modifier state. Handlers can't tell Ctrl, Shift or Alt combinations apart from plain keys, so shortcuts like Ctrl+key don't work. These events should carry the modifier keys held at the time.

In the default branch of the message preprocessing, any WM_KEYUP or WM_KEYDOWN is turned into a KeyEventArgs built from keydata alone. It then goes to OnKeyUp or OnKeyDown and is returned as handled, so base preprocessing never sees it. Whatever keydata holds at that point is probably just the key code, with no Control, Shift or Alt bits. Handlers checking e.Control, e.Shift or e.Modifiers therefore always see false, and combinations can't be detected.

My fix is to OR the static ModifierKeys into keydata when building the args, for both the up and the down path. This keeps the rest of the flow as it is, including the early return. If keydata already carries modifier bits in some case, OR-ing them again does no harm. One edge case: ModifierKeys reads the current keyboard state, not the state when the message was posted. For messages handled right away that should match. A test should press Ctrl+key on the grid and check that KeyDown and KeyUp report Control and the right KeyCode. It should also check that a plain key still reports no modifiers.